Several server calls misbehave in edge cases. When fileusage cannot read the table it is asked to scan, it should report an error naming the table and leave the stored usage and flags alone. The login reply should also list every system type the user is signed in with. An ID with no account should sign no one in. A user with no stored type should keep every type from their grants and attach rows. When writelog closes several timed-out pages for one user, it should count one visit while still counting every page. Each case needs a test.

The tests already describe a few of these paths. For fileusage, a row holding an unparsable value makes the call return "Input string was not in a correct format." and keeps the usage string at "9003:2:ProjSystem,9005:1:ProjSystem". A missing table is a different failure, because the read itself breaks before any value is parsed. I want the same promise there: the call reports an error and nothing is rewritten. The test renames TST_DOC to TST_GONE, calls fileusage, and expects the reply to contain "tst_doc". That is lower case because the database folds the unquoted name. It then renames the table back before asserting that the usage and the flags, "YYN", are unchanged. Restoring the table first matters, because the later update on TST_DOC depends on it. The fix probably means the code that clears or rewrites usage must not run until the scan has finished without error. That part of the code still needs a look.

Today the login reply for demo is "manager|att1". The caller cannot tell which system types the session carries, even though SYS_USERATTACH holds admin and staff for demo. I want a third field with those types joined by commas, giving "manager|att1|admin,staff". The existing assertion changes to match, and anything else that splits this reply probably needs checking so it still reads the first two fields.

Two login edge cases need pinning down. First, an ID with no account should leave the session empty. The reply should be "||", and a following user call should still report "|||||False". I use a fresh Site so the signed-in demo session cannot leak into this check. Second, a user whose UB_SYSTYPE is empty should not end up with no types. I insert Z67890 with empty type and group, SYS_PGMGRP grants for admin and staff, and an attach row for teach. The reply's type list must hold all three. I sort before comparing because the order of collection is not something I want to fix in the test. The first field should be empty, matching the empty stored group. The intent is that each kept type carries its own group. I delete the grant rows right after the call and before the assertions, so a failure does not leave grants behind for other tests.

For writelog, u18 now has a third log row: P3, opened 45 minutes ago and never closed, sitting between the two existing rows. All of them belong to one visit. The expected count row becomes "1|3|40": still one visit, three pages, and visit time still 40. That suggests the visit time spans from the earliest start to the latest close rather than summing each timed-out page. That is probably why adding P3 inside the span leaves it unchanged. The risk I am guarding against is each timed-out open row being treated as its own visit and pushing the count to 2. The existing checks stay as they are: u18's log rows are removed, u19's single recent row survives, and today's total rises by one.

I am deliberately not asserting the exact error text for the missing table beyond the table name, because the database's wording is not mine to fix. I am also not asserting the order of the types in the login reply, except for demo, where the current output order is what I expect.

The tests should therefore pin down four things. A failed table read must not disturb the usage and flags. The login reply must carry the type list. An unknown ID must produce an empty sign-in. A type-less user must keep the union of granted and attached types. For writelog, several timed-out pages must still count as a single visit.